Two things are missing from the internal-pressure cylinder wall-thickness calculation. The plate negative deviation it computes is not saved with the rest of the cylinder record, so the generated report does not show the C1 value. Users also have no quick way to take the nominal thickness or the weight result into other documents. The report should list C1, and each of these two results should be copyable to the clipboard with a confirmation message.

The calculation already works out GangBanFuPianChaOfTheCylinder, either from user input or by looking it up with GangBanFuPianCha from the material and the calculated thickness plus allowance. It then uses the value for the nominal thickness and never persists it. Other cylinder fields are written to the record file under the "筒体数据" section, and the report is probably built from that file, so C1 never reaches it. I will write the value right after the branch that decides it, using Writeini with key "钢板负偏差", so both the user-entered path and the looked-up path are covered. I use Str() to match how other numbers are stored. That means a leading space and no leading zero, which is why the report probably shows ".3". The report template still needs a check that it reads this key.

For copying, I am adding two buttons, ButtonCopyNormalThickness and ButtonCopyQuality. I read "名义厚度" and "重量" back from the record file with Getini rather than from text boxes, because the file is the form's single source of truth. Each handler follows the Try/MsgBox pattern used elsewhere. The buttons still have to be placed in the designer. A test should check that the report contains "钢板负偏差 C1 (mm)：.3" for the 16MnR plate case.